The event accessors in the ZENLELIO.MTB.Api sink classes end their server subscribe and unsubscribe statements with a doubled semicolon. It compiles as an empty statement, but it looks like a typo, may draw style-analyzer warnings, and is copied from class to class. These stray semicolons should be cleaned up everywhere without changing any behavior.

In the snap-received sink, the add accessor combines the caller's handler into m_MTBSnapReceivedEvent. When m_ServerInstance is set and the stored delegate equals the value just added (the first subscriber), it attaches OnSnapReceived to the server's MTBSharedMemoryImageSnapReceivedEvent. The remove accessor detaches it once the stored delegate goes back to null. The attach and detach statements both end in ";;", and the extra semicolon is only an empty statement. Dropping it changes nothing at runtime. The subscribe and unsubscribe conditions and the Delegate.Combine and Delegate.Remove calls stay exactly as they are.

The same pattern is repeated in the sibling sinks: LED array pattern, safety watcher, script running state, stage load, and sample finder. So I'll fix every occurrence, not just this file, and probably sweep the rest of the namespace for any I miss. A behavioral test isn't meaningful here. The build compiling cleanly, and existing tests passing, is the check.